The test helpers for checking whether a popup is showing, tapping a level icon on the map, and shooting through a level to win or lose are copied separately into each test class. The copies have already drifted. One map test has its own shoot loop that never waits for a shot to land, and the two level-tap helpers differ in whether they wait afterwards. These actions should live in one place on the played-game driver so every test behaves the same way.

Right now FlowTests has `Shown`, `TapLevel` and `Shoot` as static helpers. HomeAndMapTests has `Popup` and its own `TapLevel`, which finds the icon by a regex through `At`. One of its tests also has an inline loop capped at 25 shots that breaks when there is no MainBullet and never waits for `isReadyForNextShot`. The FlowTests `Shoot` is the most careful version. It stops when `ShotCount` reaches 0 or `IsGameOver()`, and it aims at the lowest bubble whose `swipeId` matches the loaded sprite, or does not match it when `lose` is set. It falls back to (0, 3, 0) when no such bubble exists. After each shot it polls in 0.05 s waits, up to 100 times, until the grid is ready. I'm moving that version onto PlayedGame as `ShootAll`, alongside `Shows` and `TapLevel`, and deleting the per-class copies.

`TapLevel` keeps the FlowTests lookup, which is the line containing `Points/PointN/LevelInstance(Clone)/Icon:`. It adds the "wait 1" that the HomeAndMapTests version had, so the popup is up before the caller checks it. FlowTests never asserted straight after its tap, so the extra wait probably doesn't hurt it, but that is worth a look. The inline loop in HomeAndMapTests gets replaced by `ShootAll()`. That test must still reach WinPopup after the trailing "wait 10", which depends on Random staying seeded. PlayedGame now needs GameSystem, GameObject, SpriteRenderer, Bubble and Linq in scope, so I'll check its usings.